The engine message ids in the UI's shared message enum have names that say nothing about their purpose. The system-info message and the burn message carry names that look like test leftovers, with their real meaning only in comments. The close message is named after a system-command code even though it is posted as a plain window message. Anyone reading the drive-selection, progress and main forms has to look these up. I want each id named for what it is, with the same numeric values so the engine sees exactly the same traffic.

This control talks to the engine entirely through posted window messages. On load it posts WM_USER_ERYPIE with KERNEL_APICODE_REGISTERHANDLE and KERNEL_APICODE_GET_ODDINFO. When a disc is requested it re-registers and then posts WM_USER_TEST2 with BURN_APICODE_DRIVEID and BURN_APICODE_DISCINFO. Its WndProc matches WM_USER_TEST2 to handle disc info and the application start that it posts to itself. There it queues verify, prepare and start, and mount, clear and the cancel warning follow the same two ids. The enum maps WM_USER_ERYPIE to 1524 and WM_USER_TEST2 to 1528, and comments beside them say these are SYSTEMINFO_MSG and BURN_MSG.

The problem is only the naming, but it is real. "TEST2" and "ERYPIE" tell a reader nothing. The BURN_INFO_CODE and CHECK_RESTORE_DISC_STATUS doc comments already have to write "WM_USER_ERYPIE (SYSTEMINFO_MSG)" to make sense. SC_CLOSE is worse. It holds 0x0010, which is the WM_CLOSE message id, and the main form posts it as the message id. SC_CLOSE is conventionally a WM_SYSCOMMAND wParam, so the name points a reader at the wrong mechanism.

I could add SYSTEMINFO_MSG and BURN_MSG as extra members with the same values and leave the old ones in place. The enum allows that, but it would leave two names for one id, and code could keep mixing them. I would rather rename outright, so the compiler finds every use and the old names disappear. The values stay at 1524, 1528 and 0x0010, so nothing on the wire changes. This control's WndProc case is a cast of the same constant, so it still matches what the engine posts back. I leave WM_USER_UISELF at 1529 alone, since its name already describes it. The 1525 WM_COPYDATA wParam for the drive list is a separate thing this rename does not touch.

Every reference has to move together or the build breaks. In this control that means the register and drive-list posts in the load path and the drive-id and disc-info requests. It also covers the WndProc case, the verify/prepare/start trio, the self-posted start, mount and unmount, clear, and the burn-warning post. The progress page's register call changes too. So does the main form's close post, which becomes WM_CLOSE, along with its SendMessage for the major-burn flag and its format, optical, restart, hide-partition, UI-up and 60013 posts. The doc comments on BURN_INFO_CODE and CHECK_RESTORE_DISC_STATUS should drop the old names. Other projects that reference this enum probably need a search too.

One ordering subtlety must survive the rename untouched. The main form sends, not posts, the major-burn flag so the engine handles it before the queued settings. This control also re-registers its handle before asking for the drive and disc, because the progress page took the engine's replies during the previous disc. I am only substituting identifiers, so the Send/Post choice and the sequence in each block stay as they are.

A test should pin the numbers: SYSTEMINFO_MSG equals 1524, BURN_MSG equals 1528 and WM_CLOSE equals 0x0010. If the project can drive a form's WndProc, it is also worth checking that a BURN_MSG with BURN_APICODE_DISCINFO still reaches the disc-info branch. Beyond that, a clean build proves no stale reference remains. A quick manual burn and cancel against the engine would confirm that registration, disc checking and closing still behave as before.